Inserting a NameValueSetMapping runs the stored procedure, but the new key it returns is never copied onto the entity. Afterwards the object's NameValueSetMappingID does not hold the database-assigned ID, so callers cannot use the saved mapping's identity.

The insert factory already registers nameValueSetMappingID as an output parameter on the command. The procedure hands the new key back through it. The SetNewID method, though, has an empty body. Whatever the procedure writes into that parameter is dropped, and NameValueSetMapping.NameValueSetMappingID keeps whatever it had before the insert. The fix is to have SetNewID read the parameter with db.GetParameterValue and assign it to the property. I'll also update the comment next to AddOutParameter so it no longer says the value is thrown away.

The cast to int assumes the procedure always sets the output. A DBNull would throw, so the procedure probably still needs a look to confirm it assigns the key on every path. A test should insert a mapping and check that the returned ID is copied onto the entity.